Several code comments across the project explain workarounds by pointing at Mono. These runtime asides should come out of the source, with comments worded only in terms of the code itself. Runtime behavior must stay exactly as it is today on every runtime.

In this settings code, two comments mention Mono. The first sits on the guard that adds a provider only when `provider.Name` is non-null and `providers[provider.Name]` is null. It explains that the base constructor can get there before Initialize names the provider. The second sits above `value.IsDirty = Type.GetType("Mono.Runtime") == null`. It says Mono re-serializes a dirty value from its still-empty PropertyValue when SerializedValue is read. The goal is only to drop these asides, so I delete the two comments and leave the guard and the IsDirty expression as they are. Both still decide behavior. The remaining "Marked dirty only while in this working collection" comment still explains why the value is reset to clean.

The same cleanup applies elsewhere. The `#if WITH_WPF` line and the `FrontVersion` fallback to "0.0" keep their code and lose only their trailing remarks. Any other Mono comments in the project probably need the same look. Nothing behavioral changes, so no new test is needed. The build output should be identical and existing settings tests should still pass.